The async priority queue loses data and misbehaves in several situations. Enqueuing the same value twice and then dequeuing or removing one copy makes the other copy's priority vanish, so asking for its priority fails. Moving an item after itself, or after something no longer queued, silently drops the item. Enumerating or counting while other threads mutate the queue is not guarded. Loading a saved queue whose entry names a type that is not a T fails with an unhelpful cast error. Every queued item should survive these operations, and bad saved data should be reported as a serialization error.

Right now `_priorityDictionary` is keyed by the item itself, so equal values in `_linkedList` share one entry. Dequeue and `Remove` delete that entry every time they take one copy out of the list, even when another equal copy is still queued, and `GetPriority` then throws for the survivor. The fix is to drop the dictionary entry only once `_linkedList.Contains(item)` is false after the removal. `Contains` is a linear scan, but it runs under the existing lock and keeps duplicates consistent. I still return what `_linkedList.Remove` reported.

`MoveAfter` removes the item first so that item and target cannot match each other, and then gives up if the target is not found. That early return drops the item, and with `MoveAfter("visit", "visit")` the target is always missing once the only copy is gone. I could compare item and target up front, but that misses the case where the target is simply absent. So I find the item's node, remember its `Previous`, remove it, and fall back to that previous node when the target is not found. If there is no previous node, the item was first, so it goes back with `AddFirst`. Either way the item ends up where it was. Reusing the node with `AddAfter(targetNode, itemNode)` avoids allocating a new node.

The lock around `GetEnumerator` is misleading: it returns the list's live enumerator and releases the lock straight away, so a concurrent `Enqueue` would break the caller's enumeration. Copying into a `List<T>` under the lock gives callers a snapshot. Both enumerator overloads need this. `GetCountWithPriority` and `GetPriority` read the dictionary without any lock, so they get one too.

When the queue is read back from JSON, the `__type` value is passed to `Type.GetType`, and the deserialized object is cast to T. A mismatched type surfaces as an `InvalidCastException`. I check `typeof(T).IsAssignableFrom(type)` first and throw a `JsonSerializationException` instead. The request-queue loader elsewhere has the same pattern, cast to `Request`, and needs the same check. A test should enqueue "scan" twice at priority 200, remove one copy, enqueue "visit", and move "visit" after itself. It should then assert that the contents are "scan" then "visit" and that "scan" still reports priority 200.